When a MibelixBereich gets its Modus after construction, for example from XAML or a style, the current-month default stays tied to the mode that was active when it was built. Switching to Auswertung should start without the current month preselected, and other modes should start with it. Otherwise the range picker opens with the wrong initial selection for the chosen mode.

The parameterless constructor sets CurrentMonth to Modus != eModus.Auswertung and then calls Init. At that point Modus usually still has its default value. A later Modus assignment goes through OnModusChangedEvent, which only calls Init to rebuild the context menu. The current-month choice therefore keeps the value computed for the default mode, and Auswertung ends up with the current month on. My fix is to recompute it in the change handler from the new mode, just before Init runs.

I will write the backing field bCurrentMonth, not the CurrentMonth property. The constructor comment says the setter runs SetNewBereich and can raise SelectionChanged before a menu exists. Going through the field leaves Init, which probably reads bCurrentMonth, as the single place that rebuilds everything. This has a side effect. The MibelixBereich(bool bCurrentMonth) overload never calls Init, so a caller's explicit flag is now replaced whenever Modus is later set to a non-default value. I will note that in its summary, and the comments about OnModusChangedEvent and the constructor need updating too. The callback only fires when the value actually changes, so setting the default mode again leaves things as they are. A cast that yields null still lands in the existing catch. A test should set Modus to Auswertung on a default-constructed control and check that CurrentMonth is false. It should then switch to another mode and check that it is true and that the menu was rebuilt.